The UI scripts in the UIDoggame namespace are hard to read. Locals carry throwaway names like `a`, `comp`, `num`, `flag`, `dictionary` and `rewardString2`, or oddly capitalised ones like `OneWaterProperty`. One-shot notice popups are stored in temporaries that are used once and never again. Some numeric thresholds are written in hex, so the VIP level cut-offs and the one-day offset can't be read at a glance. I'd like a readability cleanup that gives these descriptive names and writes the numbers plainly. Game behaviour, text and reward amounts must stay exactly the same, so later changes to harvesting, rewards and VIP logic are safer to make.

In the harvest click handler, a notice is shown when `UI_UIMain._inst.m_c2.selectedIndex` is 2 (pests). Another is shown when the fruit isn't ripe. Both do it by creating a `UI_noticePopComp`, putting it in a local, and calling `showContent` once. `HarvestPlant` reads the reward from a local named `OneWaterProperty` before `reStartPlant` runs. That ordering matters because the restart may change the plant type and grade. The final reward dialog is a `UI_publicPopComp` held in a variable called `a`. Nothing here is wrong in behaviour. The names just hide intent.

My plan is purely mechanical. I'll chain `CreateInstance().showContent(...)` for the one-shot notices. I'll rename `OneWaterProperty` to `waterProperty` and `a` to `popup`. The popup stays in a local because it needs two calls, `HideNYClose` and then `showNYContent` with its callbacks. I'll keep the read of `getWaterProperty` above `reStartPlant` so the reward still reflects the plant that was harvested. The nested callback order (restart, coins, water, effect, then the popup and unlock) stays the same, and so does the `Prefs.plantNum++` placement. I'm not extracting helpers for the popup pattern. Inlining is enough and keeps every call site obvious.

The same treatment goes into the other UI scripts. In the spin wheel, `num` becomes `reward`, and `rewardString`/`rewardString2` become `rewardApi`/`rewardKey`. In the VIP panel, `flag` becomes `isNewDay` and `num` becomes `level`. The hex literals become decimal there too: 0x15180 is 86400, and 0x10, 0x16, 0x1d, 0x24 and 0x2c are 16, 22, 29, 36 and 44. I have to convert each one exactly and keep every `<` comparison unchanged. Nothing new needs testing. A quick check should confirm that harvest notices, reward amounts and VIP level boundaries behave as before, especially at plant counts right on each threshold.